Counter caps and table sizes are hard-coded as bare numbers in many places across the game scripts, such as the 999999999 clamp on the ad and angel sheep tap counters in sheepManager. These copies can drift apart when a limit changes. Each limit should be defined once and used everywhere it applies.

Today AddAdsSheepTapNum and AddAngelSheepTapNum in sheepManager add to their counters and then clamp them with Mathf.Clamp to 0..999999999. The comment says this keeps the value inside the int that PlayerPrefs stores. createSheep clamps tenseiNum with the same bare number. Other scripts repeat their own literals: 100 for level caps, 10 building IDs, 23 skills, and a large decimal ceiling. Nothing ties the copies together, so changing one cap means finding every copy.

For the int counters I reference gameManager.intMax, which the other scripts share. A local constant in sheepManager would only create one more copy to keep in sync. I have to make sure intMax really equals 999999999 and is reachable as a static member. Otherwise either the saved range changes or the code won't compile. The lower bound of 0 stays the same. A test should check that adding past the limit clamps to exactly gameManager.intMax, and that the value saves and reloads through PlayerPrefs unchanged.